In the team position update, the accumulator for the cost-weighted worker positions is called `unweightedSumPosition`, but each position is multiplied by its clamped material cost. The name says the opposite of what the variable holds and could mislead whoever edits the averaging. It should be named for what it is, with no change in behaviour.

UpdatePosition loops over Items and adds each worker's Position times ClampedMaterialCost(worker) into a Vector3d. It then divides by TotalCost to get weightedAveragePosition, and the comment gives the example of costs 1 and 3 at x 0 and 4 giving x 3. So the sum really is weighted. The name `unweightedSumPosition` contradicts the comment and the arithmetic, and a reader could "fix" the sum by dropping the weights. Renaming it to `weightedSumPosition` matches the existing weightedAveragePosition, so this is the only edit needed here.

This is a pure rename of a local, so there are no edge cases to think through. Whatever TotalCost is, including zero, is handled exactly as before. The same clean-up is going through the other team files, where misleading names like `_a`, `_hashSet`, `jobLog` and `twiceOurCombatStrength` are being replaced. No new test is strictly needed. A test pinning the comment's example, with costs 1 and 3 at x 0 and 4 averaging to x 3, would guard the weighting.